The menu code is still one static class whose nested types every script pulls in by importing that class. It should be a proper namespace with a clear entry point for loading menus. Raising a popup event should also not require building a button array by hand.

Today the scripts import the menu code with `using static MenuSystem`, which pulls nested members such as `PopUpType` out of a static class. Menus are loaded through `GlobalMenu.LoadMenu`. I am turning `MenuSystem` into a namespace, so every file that imports it has to change to `using MenuSystem`. Callers such as `FooterCheckPoint` also have to switch to the new `MenuManager.LoadMenu(menuId, true)`. The other importing files still need a look to be sure none of them depends on static-only access.

`PopUpEvent` inherits `UnityEvent<string, Sprite, PopUpType, string[]>`, so its `Invoke` takes a bare `string[]`. I am hiding it with a `new` `Invoke` that declares `params string[] buttons` and forwards to `base.Invoke`. That lets callers list the button labels directly, and existing calls that pass an array still compile.

Edge cases: a call with no buttons now delivers an empty array rather than forcing a null or an array literal. A call made through a base `UnityEvent` reference skips the hiding method, but it still reaches the same listeners.

A test should check three things. A popup invoked with several labels reaches listeners in the same order. A popup invoked with none arrives as an empty array. `LoadMenu` behaves as before.